A status ailment applied through the debug status select screen arrives intact only in the first battle. In later battles it comes in already partly or fully counted down, because the preset object itself was ticked during the earlier battle. Each battle should receive the preset ailment whole, with its full period, so debugging and testing behave the same every time.

Today `Add` keeps the very `StatusAilment` instance it is given. It first removes any existing ailment with the same `Param.Type` and `Param.Value2`, then appends the given one to `_ailments`. The controller then counts down that shared object's `Period`. When the caller passes a long-lived preset, as the debug status select probably does, the preset's period is consumed. The next battle then starts from whatever is left. The fix belongs in the controller rather than in each caller: it should always count down its own copy. I build a fresh `StatusAilment` from the given Param fields (Type, EffectType, Value, Attribute, AttackType, Race), its Period type and value, and its Source. `EffectType2` and `Value2` are not constructor arguments, so I copy them afterwards. I do this before the replace check, because that check reads `Value2` and needs it set to keep SpecialCT replacement per skill.

The test should apply the debug preset in two battles in a row. Each time, it should assert that the single DOTDamage ailment starts at its full period value, then run to the end.